Two drawing routines in the calculator form, one for the standard panel and one for the spiral panel, each create a black 2-pixel pen that is never used to draw anything. It is only created and later disposed. This unused resource adds clutter and a needless GDI allocation on every redraw. The wanted outcome is the same drawing behaviour with the dead pen gone from both methods.

Both drawing methods get a Graphics from pB.CreateGraphics() and build their drawing objects up front. These are p1 (yellow, 1f), p2 (black, 2f), p3 (blue, 2f) and a 宋体 font. They then plot the points from Draw.zbR2H and label each one with DrawString using Brushes.Red. At the end they dispose g, the three pens and the font. As far as I can tell, p2 is never passed to any draw call in either method, so it is allocated and freed for nothing. The two methods mirror each other, with the spiral one described as mirroring SCa, so the cleanup has to happen in both places.

The simplest fix is to stop creating p2 and drop it from the dispose line in each method. That keeps the dispose statements matched to what is actually allocated. I am not refactoring to using blocks or a shared helper here, because that would touch more than the dead code.

Before deleting, I still need to search both method bodies for any use of p2 I might have missed. With one it won't compile. Otherwise, rendering should look identical: same lines, colours and labels on both panels.